The promotion component that cross-promotes our other games is hard to read and use because of its names. Callers reach the shared object through a static accessor called `bip`, which says nothing about what it returns. The class holding one promoted game's image link, download link, name and promo text is called `jdiad`, and the logo texture variable is named `texlogompdsp`. I want these renamed to descriptive, conventional names, with no change in behaviour. Every caller, including the test suite, should keep compiling and working. The singleton accessor is the name other code must use, so it should read as `Instance`.

PELSAREXGlobal is a MonoBehaviour. It keeps a private static `instance` and exposes it through a public static property, which is currently named `bip`. It parses a JSON payload: it reads a `timer` value into GlobalVariable.customtimer, then loops over the `jdiad` array and builds one `jdiad` object per entry from linkimage, linkdownload, namegame and a fourth field. Those objects go into the `myads` list. Two coroutines, GetTextureLogoMyAd and RefreshTextureLogoMyAd, pick the current ad by `curtmyad`, download a logo over WWW into a 230×70 RGB24 texture, and build a Sprite from it. The refresh coroutine also sets `runmyad` and resets `timerad`.

The behaviour is fine. The trouble is that `bip`, `jdiad` and `texlogompdsp` are opaque, which makes the code and its callers hard to follow. I'll rename the accessor to `Instance`, which is the usual Unity singleton idiom. The data class becomes `MyAd`, which fits the existing `myads`, `myad` and `curtmyad` names. The local texture becomes `texturelogo`, which pairs with `spritelogo`. I'm not touching the getter body, the field layout, or the constructor parameters (linki, linkd, gn, pt).

One thing to be careful about: the JSON key "jdiad" is data coming from the server. It has to stay exactly as it is inside the `N["jdiad"]` lookups, even though the type of the same name is going away. Renaming that string would silently empty `myads`, so a blind find-and-replace is out and I'll go through the edits by hand. I'm also keeping the member methods `callshowmyad` and `callhidemyad` as they are, to keep this change limited to the names above.

Renaming a public static property breaks every caller. PlayingSceneController calls `bip.callhidemyad()`, and GlobalFunction's banner toggle calls `callshowmyad` and `callhidemyad` through `bip`. Both need updating. ExtrasTests asserts `PELSAREXGlobal.bip` is non-null right after building the host object, so that assertion needs updating too. Any other file that mentions `bip` or `jdiad` still needs a look; a full project compile will catch the rest. Nothing seems to serialise `MyAd` through Unity, since it's a plain class held in a private list, so the rename shouldn't disturb scene or prefab data.

For tests, the existing ExtrasTests case is the main guard. It checks that the accessor returns non-null even when read before the promotion's Start runs, and that "PELSAREXGlobal" is shown after a short wait. It should pass unchanged apart from the new property name. It would also be worth checking that parsing a payload with a "jdiad" array still fills `myads` with the expected count. That pins down the string-key edge case above.